The GameObject runtime dictionary pool breaks when pooled instances get destroyed. If a list holds destroyed entries, fetching an instance can throw or fail to instantiate from a destroyed first element. Lookups should skip dead entries, clone from any surviving instance, and return null when none survive.

Right now, when the key exists, the method walks the list and returns the first object whose activeInHierarchy is false. If every one is active, it calls Instantiate(list[0]), adds the clone, and returns it. Pooled objects can be destroyed elsewhere, for example on a scene unload or by gameplay code. A destroyed Unity object compares equal to null, so reading activeInHierarchy on it throws. If list[0] in particular is destroyed, there is nothing valid to clone from.

I'll skip null entries during the loop and remember the first live object as the template for instantiation. This replaces the hard-wired list[0]. If no live entry exists, I return null rather than throwing. Callers will probably need checking for how they handle a null result. I'm leaving the dead entries in the list. Pruning them is possible, but that changes the collection while it is being iterated. Tests should cover a list whose first element is destroyed, a list whose entries are all destroyed (expect null), and a mix where an inactive live object exists.